With the MCHX speed-up turned on, this header march gives wrong results or stalls. That happens in both the hydraulic pass and the energy pass. The speed-up skips solving the inlet tubes and the downstream tubes fed from each header, on the assumption that some later step copies results into them. This march has no such step. The later IsCalculated check therefore finds unsolved tubes, and the header mass-flow split is never applied to them. Turning the speed-up on must not change which tubes this march solves or how it splits flow.

Right now both passes gate tube solving on !mUseMCHXSpeedUp. In the hydraulic pass, the inlet tubes get Hydraulic() and IsCalculated = true only when the speed-up is off. The comment there even admits that with the speed-up on, the IsCalculated check later on needs those tubes "to have been marked elsewhere." The same gate wraps the per-header distribution. Tubes with a key in mTubeMdotRatio get PIn, TIn, hIn and a flow of ratio times hdr.StreamState.MassFlowRate, and DownStreamTubes[0] gets the remainder. The energy pass mirrors all of this with Energy() in place of Hydraulic().

The cause is that the speed-up path leans on a copy step, probably one that copies results from a representative tube to its siblings. This header march has none. With the flag on, nothing sets IsCalculated on the inlet tubes. The downstream tubes keep whatever inlet state and mass flow they held before. Yet the march still records the header in tubesDone and decrements nUnsolvedTubes as if the tubes were done. So the IsCalculated check either never clears or goes on with stale tube data.

My fix is to drop the gate in all four places, so the inlet loop and the ratio-based split run whatever the flag says. I thought about adding a copy step here instead, so the speed-up would pay off in this march too. But that means proving which tubes are equivalent under these header layouts, and the ratio split already gives tubes different flows, so a blind copy would be wrong. Solving every tube is the correct behaviour and costs only speed. The comments should state plainly that this march has no copy step, so nobody puts the gate back.

Edge cases. DownStreamTubes[0] might itself have a key in mTubeMdotRatio. Then it is solved once inside the loop, and its flow is then overwritten with the remainder and it is solved again. That is the same behaviour as today with the flag off, and I am leaving it alone. If the ratios add up to more than one, the remainder goes negative. Again, that is unchanged from the non-speed-up path. I also have to keep p_in accumulating across the loop before the remainder is set. Moving the tube-0 block out one level of nesting must keep it after the foreach and not inside it.

Other code needs a look too. The speed-up may be honoured in other marches or solvers that do have a copy step, and those stay as they are. I should also check whether some copy routine now writes over these freshly solved tubes when the flag is on, because that could quietly undo this fix. Anything else that reads mUseMCHXSpeedUp and assumes this march skipped tubes needs checking as well.

A test should run the same header configuration with the speed-up on and off, through both the hydraulic and the energy pass. The per-tube mass flows, outlet states and header pressures should match. In particular, the downstream tube flows should add up to the header flow, with tube 0 taking the remainder. For example, 0.04 kg/s with ratios 0.3 and 0.3 should leave 0.016 kg/s for tube 0. The test should also check that every inlet and downstream tube ends with IsCalculated set when the speed-up is on, and that the march finishes.